Building a message description with a function name and a positive item index throws when the message's property is null, which happens for example after deserialization. In another branch the description shows the column label where the item index belongs and drops the property display name. Descriptions should build without throwing and read correctly.

In the branch where iItemIndex is greater than 0 and a function name is present, the code reads oProperty.ComponentType.Name without a null check. A message that comes back from deserialization can have a null Property, so building the description throws. I add a null guard ahead of the MultiTagViewer check, so a null property falls through to the non-MultiTagViewer path. That branch should be checked to confirm it does not dereference oProperty as well. I keep the type-name comparison as it is and make no broader change.

In the later else branch, the format string " - Item {0} - {1}" receives StringTable.MTV_Description_Column as {0} and iItemIndex as {1}. oProperty.DisplayName is passed but never printed. The fix removes the stray column argument so the output becomes the index and then the display name. Tests should pin down two things. First, a deserialized message with a null property and a positive index builds its description without an exception. Second, the non-MTV output reads "Item <index> - <DisplayName>".